The outcome values that editor calls report are hard to read at their call sites. A plain successful edit is spelled "Changed" in one place and "Ok" in another, so it is unclear whether these mean different things. Other names describe a symptom ("did not fit", "could not read", "will stand out", "overflow") rather than what the window must actually do next: ask for consent to crowd, report a grouping problem, warn about a photo whose orientation clashes, or offer choices for a full mockup. I want one clear, consistent set of outcome names so that each branch in the window code reads as the decision it makes.

Right now the window code branches on EditOutcome values whose names do not match what the branches do. The drop handler checks MockupOverflow and then asks the person whether to keep one photo per page or flow the photos onto more pages. The notice code picks the PhotoStandsOut illustration when the outcome is WillStandOut, and PhotoIsNearTheEdge otherwise. The collage commands "add", "duplicate" and "left"/"right" wrap the returned index in an EditResult with EditOutcome.Changed. The spread's AddCollageRequested handler builds the same kind of result with EditOutcome.Ok. The timeline code tests DidNotFit before asking to allow crowding, and CouldNotRead before showing a message. Having two names for one plain success is the clearest sign that the set has drifted.

I am renaming rather than adding comments or mapping helpers, because the names are what every reader meets first. A plain success becomes Done everywhere. MockupOverflow becomes MockupFull, WillStandOut becomes OrientationClash, DidNotFit becomes NeedsCrowdingConsent, and CouldNotRead becomes GroupingMismatch. Each new name says why the window stops and what it does next. Folding Changed and Ok into a single Done is right only if nothing treats them differently. I need to check the enum and every switch, including EditorMessages.Describe, before merging them. None of the window branches shown here need to change behaviour: the same conditions choose the same dialogs and illustrations.

Every producer and consumer of these values has to move in step. That means the editor's own returns, EditorMessages, the timeline view and any tests that assert on outcomes. A test should check that each editor path still reports the outcome its window branch expects. It should also check that the collage commands still pass their new index through to AfterEdit. For a move at either end, where the returned index equals the old one, nothing should be refreshed.